When I view an RFQ's line items together with vendor quotations, each item row repeats once for every line in the vendor's quotation. Prices from other items end up on the wrong rows. Each RFQ item should show only the quoted line for that same item.

The query starts from the RFQ header `a` for a given `@RFQCODE` and joins its item lines `b`, inventory `d`, vendor `e`, and the vendor's quotation header `g` (matched on RFQCODE, WorkPoint and VENDORCODE). The quotation details `h` are then joined only on QUOTATIONCODE and WorkPoint. Nothing ties a detail line to the RFQ item it quotes. A quotation covering N items therefore joins to every RFQ item line N times. That multiplies rows and attaches the wrong prices to each item.

I'll add `b.ITEMCODE = h.ITEMCODE` to the `h` join condition. I keep it in the ON clause rather than the WHERE clause so the join stays a LEFT JOIN. Items a vendor hasn't quoted still appear, with null detail columns. One edge case is a quotation that lists the same item twice, which would still duplicate that row. The vendor-role filter appended afterwards still needs a look to confirm it doesn't depend on the old row shape. A test should check that an RFQ with two items, quoted by one vendor, returns exactly two rows, each carrying its own price.